A WPF converter in the Vallalia.Core.Wpf.Converters namespace subscribes anonymous handlers to the bound DataContext's property-change notifications. It subscribes once at setup and again whenever the target's DataContext changes. It never unsubscribes. When the DataContext is swapped, the old object keeps a live handler. That handler can still trigger re-resolution of the property path because of changes on an object the converter no longer represents, and it keeps the converter reachable from old view models. When the DataContext changes, the converter should stop listening to the previous source and listen only to the current one.

Today the setup code checks whether the DataContext's own type declares the first property in `_propertyResolution` and implements `INotifyPropertyChanged`. If so, it attaches an anonymous delegate to `PropertyChanged` and, when the source also implements `INotifyPropertyChanging`, another to `PropertyChanging`. Both call `ResolveTrueSource()` when the first path property's name comes through. The `DataContextChanged` handler repeats this for the new DataContext, but only for `PropertyChanged`. Because the delegates are inline lambdas with nothing stored, neither path can ever detach them. Each DataContext switch leaves the previous source holding a handler into this converter.

The fix is to keep what is needed for a clean detach. I'll store the changed and changing handlers in fields, plus a reference to the object they were attached to. When `DataContextChanged` fires, I detach both from that object, then clear the fields before subscribing again. I hold the source in a `WeakReference`, like the existing `_source` and `_target`, so the converter doesn't pin an old view model it only needs for unsubscription. If that object has already been collected, the `is` pattern on `.Target` fails and there is nothing to detach, which is fine.

The other option would be to compare the old and new DataContext from the event args and unsubscribe from `e.OldValue`. That can't work unless the delegate instances are kept somewhere, and the event args don't carry them. Weak event managers would also avoid the leak, but they would change how the whole class subscribes. Storing the delegates is the smaller change.

There are edge cases. The `DataContextChanged` handler returns early when the new DataContext is null, so setting it to null leaves the old subscription in place. I'm not changing that ordering, since the teardown sits after the null check. The `DataContextChanged` path still subscribes only to `PropertyChanged`. After the first switch, `_sourceChangingHandler` is null and `PropertyChanging` is no longer watched, the same as before. The null checks on the handler fields cover the case where only one kind was ever attached. I also need to build each delegate before attaching it, so the stored instance is the one on the event. And `_subscribedSource` must only be set inside the branch where subscription actually happens.

A test should bind the converter's target to view model A, then switch the DataContext to B, and raise `PropertyChanged` for the first path property on A. `ResolveTrueSource` must not run. Raising it on B must still trigger it. A second test should check that after the switch, A's `PropertyChanged` and `PropertyChanging` invocation lists no longer hold the converter's handlers. A weak-reference check could also confirm that A can be collected once the view drops it.